When the yes/no confirmation panel that spends goods is reused, it can still show the currency icon from an earlier prompt next to the new one. Each prompt should show only the icon for the currency actually being asked for, so players are not misled about the cost.

Today ShowMessage sets the message text and then switches on i_type, activating only the matching currency object. Gold, Honor, FriendsPT, EventStone, RandomEvolutionTicket and HeroCrushStamp are never deactivated in this method. So if the panel is shown once for gold and later for honor, both icons end up active. The fix is to reset state on every call: deactivate all six objects first, then let the existing switch activate the chosen one. I prefer this to adding SetActive(false) calls for the other five inside every case, which repeats code and is easy to miss when a new currency type is added.

If i_type matches no case, all icons now stay hidden rather than keeping stale ones. That seems acceptable, though I still need to check the switch for any default behaviour. A test should call ShowMessage twice with different types on the same panel and assert that exactly one currency object is active, and that it is the one for the second type.